The main menu's gallery does not reliably show what the chosen player has found. It seems to reflect whatever bonus counts are in memory from the last run, not that player's save, and picking another player changes nothing. The town also hides only one scroll and no statues, so most of the gallery can never be unlocked in play. The town should hide every scroll and statue the gallery counts. The menu should show the selected player's saved finds, and it should update when the player switches, so each player sees their own progress.

Today the blockage zone builds one model named HiddenScroll with a HiddenBonus of kind 0, and nothing of kind 1. The gallery test gets around this by making its own bonus objects, clicking them, then saving and loading level 1. The amounts it checks are the ones still in memory from that same run, so it probably never proves that the gallery reads a save. On the menu side, MenuGUI chooses a player in Start and never loads that player's data. Changing the toggle only sets _selected.

I'll have BuildZone loop over Bonuses._bonuses and place maxAmount bonuses of each kind: scrolls in one row, statues in the row below. Each needs its own name, such as HiddenScroll, HiddenScroll2 and so on, because a loaded save finds the taken ones by name, and duplicate names would probably clash. For the menu, Awake calls GameSerialization.PatchInst with the selected player's folder. I'm using Awake rather than Start so the data is probably in place before the gallery sets itself up. I could instead make Gallery refresh itself when the selection changes. Reloading level 1 is simpler, though: the menu rebuilds from the freshly patched data. So choosing another player, or creating one, calls Application.LoadLevel(1). For the choice to survive that reload, _selected becomes static.

There are a few edge cases. GUI.Toggle returns true every frame for the player already selected, so the reload must happen only when player != _selected; otherwise the menu would reload without end. With no players, _selected stays null and nothing is patched. A game that failed to load sets _numMenu before returning, and that path still works because the page is only set when _numMenu is 0.

The test should check that the town holds 6 scrolls and 8 statues. It should then set the amounts to 1 and 2, save, reset both to 0 in memory, and load the menu through the fixture. Zeroing the amounts ensures the gallery can only be right if it read the save. Expected: picture 0 is active and picture 1 is not. Character 1 shows its object, and character 2 still shows its question mark.